Several dialog forms were made by copying another form, and their Load and FormClosing handlers still carry the source form's name, such as DodEdytSkladnik_Load in the menu-suggestion form. Each form's handlers should be named after that form so the code reads clearly and isn't confusing to maintain.

In the designer code for the menu-suggestion form, FormClosing and Load are wired to DodEdytSkladnik_FormClosing and DodEdytSkladnik_Load. Those names come from the ingredient add/edit form the dialog was copied from. The code works because each form is its own class, so the same method names don't collide. Still, it reads as if this form shares logic with the ingredient dialog. The same leftover names turn up in the other copied dialogs. Some carry DodEdytSkladnik_*, and others carry WyborDnia_*. The password dialog has Haslo_Load but still has WyborDnia_FormClosing.

I'm renaming to PodpowiadanieMenu_Load and PodpowiadanieMenu_FormClosing. I'm not extracting a shared base form, even though the fade-in/fade-out bodies look alike, because this is only a naming cleanup. The method definitions in the code-behind must be renamed together with the designer wiring. If either side lags behind, the project won't compile. Any header comments that quote the old names also need updating. The build is the real check, and after it the open and close animations should behave the same as before. The leftover "Dodanie składnika" title text probably deserves a separate look.